The UI test helpers are copied from file to file. The SharePoint small-jobs tests have their own launcher that records help pages and their own recursive walk over a control's children. The SQL small-jobs tests have a different launcher, a children walk, reflection helpers and a UI-thread runner. The SharePoint dialog driver has its own synchronization-context plumbing. Each copy behaves slightly differently, and a fix made in one copy does not reach the others. I want one shared set of UI test utilities for both suites, so that the tests read the same way and are maintained in one place.

In this SharePoint test class, the constructor swaps the main form's private helpProvider field for an HtmlHelpProvider. That provider is built on a nested RecordingLauncher, which appends each launched path to a List<string> named pages that the test class owns. The help test then asserts that pages holds Page(1000) three times. The answering-dialog helper finds the message box button through a private static AllControls iterator, which is a recursive yield over Controls. The SQL small-jobs tests hold near-identical pieces as members of their own class: a RecordingLauncher with a public Pages list, Descendants, Field<T>, Invoke and a Ui runner. So the same ideas live in several places under different names.

I plan to move all of this into one shared Ui type in the Valnenix.Tests namespace and pull it in with a using static in each file. In this file the nested launcher and AllControls go away. The field becomes a shared RecordingLauncher instance, and the assertion reads launcher.Pages. I keep the shape that already has a public Pages list, because it needs no external list to be passed in and the test can read straight from the launcher. That is simpler than the constructor-injected list this file used. Descendants takes the place of AllControls. Both return every descendant control in the same pre-order, each child followed by its own descendants, so the First(...) lookup for the answer button finds the same button as before.

I considered making the SharePoint helpers the shared ones instead. The SQL versions are more general, though: Field<T> walks base types, and Invoke matches on parameter count. So the SQL flavour becomes the common one. The DialogDriver's private ThreadContext, which posts through a marshalling control, and the driver constructor's switch-off of WindowsFormsSynchronizationContext.AutoInstall also belong in the shared code. It gets a reusable ControlSynchronizationContext with an Install method. The driver's reflection lookup of the answer button becomes Field<Button>.

There are a few edge cases to watch. Names must not collide: this class still has a ShowDialog-answering helper that calls Descendants, so nothing local may be called Descendants or Ui. The SQL files already have using static SmallJobsTests, which will now lack those members, so any reference that reached them through that import has to resolve through Valnenix.Tests.Ui instead. The shared RecordingLauncher has to implement ILauncherProvider exactly as HtmlHelpProvider expects. The launcher field is readonly and initialised before the constructor runs, so it already exists when the help provider is built.

Other files need matching edits. The SQL small-jobs file loses its helper block and its System.Threading import. The SharePoint DialogDriver drops its System.Reflection and System.Threading imports. The SQL file that used SmallJobsTests gains the imports it now needs. In that same file I also plan to drive close-all through each tree's root context menu, using Ui.PumpUntil, instead of invoking PromptAndCloseAllStores by reflection. That covers the real menu path.

The existing tests are the check. The help test should still record three Page(1000) launches and confirm the page file exists. The tests that answer dialogs should still click the right button. The close-all test should empty the tree and leave ContextNode null. If all of these pass with the single shared helpers, the move has kept behaviour the same.